The part of the bottom-scan calibration that turns the two cached vanishing points into Pan, Tilt and CheckerRoll is hard to read. It copies the intrinsics into short aliases (x, y, x_s, f_s), copies _eulerOrder into another local, names the rotation columns "container", and uses PascalCase for local vectors, against C# convention. Anyone checking the math against the comments has to keep translating names. Please make this block read directly in terms of the real quantities and what each value is, with no change at all to the computed angles for any supported Euler order.

Today the block computes A = K⁻¹·v0 and B = K⁻¹·v1 by hand. Each takes Ps times the vanishing point's offset from (Ox, Oy), divides by f, and uses 1 as the third component. It then builds a normalized cross product for the third column. It puts the two normalized vanishing directions plus that cross product into a Cog3DVect3Collection and reads entries from it to get Pan, Tilt and CheckerRoll, choosing the formula by comparing the Euler order string against six literals. The math is fine. The problem is the naming around it.

Four locals (x, y, x_s, f_s) are plain aliases for Ox, Oy, Ps and f. The comment just above them explains Ox, Oy, Ps and f by those names, so the aliases break the link between the explanation and the formula. Anyone reading "x_s * (X - x) / f_s" has to scroll up to map it back. I'll use Ps, Ox, Oy and f directly in both reprojections. This is safe only because the aliases are never reassigned. They are initialized once and only read, so substituting them is exact.

rotationSegment is the same kind of copy of _eulerOrder, used only in the if/else chain. I'll compare _eulerOrder directly. One alternative the structure suggests is turning the chain into a switch on _eulerOrder. I'm not doing that here. A switch would restructure control flow, and this change should leave the branch-by-branch formulas easy to compare with what is there now. That reshaping can come separately if anyone wants it. The unrecognized-order fallthrough, which the comment describes as zeroing the angles while still returning true, also needs its own look. I'm not touching that branch in this rename.

For the vectors, XVanishingPointModel, YVanishingPointModel and ZVanishingPointModel become camelCase locals, which matches C# convention. "container" becomes rotationColumns, since the comment already says these are the rotation matrix columns, and indexing rotationColumns[2].X reads as "third column, x entry". The collection is still disposed by the same using block, and the Z column is still appended after the two initializer entries, so index 0, 1 and 2 keep pointing to the X, Y and Z columns. Every formula must use the same index and the same component as before. That is where a rename like this can slip. I'll check each of the eighteen angle expressions one-to-one, including the sign multipliers and the choice between Atan2 and Asin.

Nothing outside this method should need to change. All the renamed identifiers are locals. Pan, Tilt, CheckerRoll, _vanishingPoints, _eulerOrder, Ox, Oy, Ps and f keep their names. Any uses of them elsewhere, probably including NormalizeEulerAngles, which the comments mention, are unaffected. Because the comparisons against _eulerOrder are still ordinal string equality on the same literals, matching behaves exactly as it did with the copied local.

A test should pin the behavior so the refactor can be shown to be a no-op. I'd fix Ox, Oy, Ps and f and a pair of vanishing points that give a non-degenerate rotation. Then, for each of the six orders "ZXY", "YXZ", "XYZ", "ZYX", "XZY" and "YZX", I'd assert Pan, Tilt and CheckerRoll against values recorded from the current code, within a tight tolerance. Adding an order string outside that set, checking the current zero-angle outcome, would keep the fallback path covered too.